Resetting the level state duplicates work and has drifted out of step with the rest of the level code. On the first reset, before any level has been parsed, the objectives seem to be built twice. Deciding whether a wave slot is empty is done in more than one place with different rules: one place skips a null slot, while the wave-pair counter counts it as an enemy. That can make wave indices point at the wrong pair. The objective-completion check and the tile weight total also repeat logic that exists elsewhere. I want one consistent behaviour for each, with the game working as before.

The reset path resets the counters and then calls CurrentLevelInfo.GenerateObjectives() and reads LevelTileset. If the CurrentLevelInfo getter parses the level lazily when current_level_info is null, which is probably the case, then the first reset parses, builds the objectives and picks a tileset, and straight after that builds the objectives again. I'll branch on the backing field. When nothing is parsed yet, ParseLevel() does the building. Otherwise I regenerate the objectives and reassign currentTileset as before. Before relying on this I need to confirm that ParseLevel really generates objectives and sets the tileset.

The LevelObjectivesDone getter has a side effect: once every objective is complete it sets level_status to SUCCESS. The kill handler triggers that effect by discarding the property's value, which is hard to read. I'll move the logic into a private method, MarkLevelWonIfObjectivesDone, and have the property return its result. The kill handler will call that method directly. I'll drop the hand-written loop in favour of TryGetCurrentLevelObjective. No objectives means not done; any open objective also means not done. I still need to check that TryGetCurrentLevelObjective skips null entries and ignores completed goals the way the old loop did, or a null entry could stop a level from ever being won.

Each wave slot is tested for emptiness in two ways. The spawn loop uses IsNullOrEmpty or "NONE". WavePair compares against string.Empty or "NONE", so a null slot counts there as an enemy. A pair of null slots would then be counted as a real wave by WavePair but spawn nothing. Every later wave would map to the wrong pair. The EmptyOrNone string helper folds null, empty and "NONE" into one test, and I'll use it in both places. WavePair also re-reads CurrentLevelInfo.EnemyWaves even though its caller already holds that array. I'll pass the array in instead, so both sides work on the same data.

For the collectible roll I'll use ts.Total instead of summing the eleven weights again. This only holds if Total really is the sum of those same eleven fields, so I need to check where it is computed. If it is larger than the sum, the roll can run past the loop, and whatever fallback follows the loop decides the result. If it is smaller, the last tiles are never picked. If Total is zero, Random.Range(0, 0) returns 0, just as the old summed total did, so that case does not change.

I'll leave the rest of the file alone. The other callers of LevelObjectivesDone keep the same contract, so they need no change. I'll still search for any other code that copies the inline emptiness check.

Tests should cover several points. A fresh reset should build objectives exactly once. A second reset should regenerate them. A level with all objectives complete should set SUCCESS through both the property and a kill. A level with null objectives, or one open objective, should stay unwon. WavePair should skip a pair of null slots the same way it skips "NONE". The tile roll should stay within the weighted tiles.